The leaderboards panel's close button inside the temporary game-center menu does not behave as players expect. Clicking close should let the panel's popup tween finish, and only then leave the menu so the framework returns to no menu. Today that sequence is not covered or guaranteed, and it should be, without errors being logged.

The only change here is a new test in SocialTests, so what I pin down is the expected flow. The game boots, the menu framework switches to eMenuID.TempGameCenter, and a wired tLeaderboardsPanel sits under the current menu object. Its mLeaderboardsPopupTween object gets a TweenScale with tweenGroup 1 and duration 0.5f. A UIButtonMessage aimed at the panel calls fExitLeaderboards when clicked. The premise is that fExitLeaderboards plays that tween and closes the menu when the tween finishes, not at once. I still need to check that this is how fExitLeaderboards behaves, and probably how the tween's finish callback reaches the menu framework.

The test clicks through UICamera.Click instead of calling the method directly, so the button routing is checked too. After two engine steps the menu should still be TempGameCenter, because closing early is the failure I want to catch. After sixty more steps it should be eMenuID.None. Debug.Errors must stay empty, so a missing target or a null tween would also fail the test.